The code that maps a message string to an `ErrorCode` compares strings through a helper, `StringEqualityOperator.AreEqual`, rather than plain C# string equality. The same helper pattern appears across the project. Elsewhere, `PriceFormatter.Concat`, `ActionUrlBuilder.Format` and similar wrappers stand in for ordinary language operations. This makes simple comparisons harder to read and review, and it hides what kind of equality is being used. Each message should still map to exactly the same error code in the same order, and the comparisons should read as ordinary string equality.

The method walks an ordered chain of `if`/`else if` branches. Each branch checks `g` against a resource string fetched with `StringResources.ReadString`. On the first match it sets `ErrorCode` by casting a value read through `EmbeddedData.ReadInt32`. The comment above the chain says the first equal string wins, so a duplicate text later in the chain would never be reached. Every branch routes its comparison through `StringEqualityOperator.AreEqual(g, …)`. Nothing else in the chain needs to change: the resource indices, the embedded offsets from 920 up to 1000, and the order of the branches all stay as they are.

The problem is readability and honesty about semantics. `AreEqual` is probably a thin wrapper over string equality. Someone reading the chain has to go and check that, and check whether it is ordinal, culture-aware or case-insensitive, before they can trust the mapping. C# `==` on two `string` operands is ordinal and case-sensitive, and everyone knows that. Using it states the intent directly. Before I rely on that, I still need to confirm that `AreEqual` really is ordinal equality. If it ignored case or culture, switching would change which messages match.

I considered other shapes. A dictionary from message text to code would be more compact. It would also alter the first-match-wins behaviour the comment describes and change how duplicates behave. A `switch` on `g` would refuse non-constant case labels, and these strings come from `ReadString` at run time. Keeping the chain and swapping only the comparison operator is the smallest change that keeps ordering and side effects identical. It also matches what is happening in the neighbouring files. There, `AreEqual` on product IDs and dialog results becomes `==`, `PriceFormatter.Concat` becomes `+`, `ActionUrlBuilder.Format` becomes `string.Format`, and `NullString.Value` becomes `null`. It makes sense to do this file the same way so the helpers can eventually lose their callers.

Null is the edge case worth thinking about. `==` between strings handles a null `g`, or a null resource string, without throwing; it yields false unless both sides are null. I need to look at how `AreEqual` treated null. If it threw, the new code quietly falls through the chain instead, and whatever comes after the last visible branch decides the outcome. If it returned false for null against null, a null resource string could now match a null `g` where it previously didn't. That is unlikely with real resource entries, but I should check. `ReadString` is still called once per branch until a match, exactly as before, so evaluation order and cost are unchanged.

Other places need attention too. Once this file and the related ones stop calling `StringEqualityOperator`, I should search for any remaining callers before deciding whether the helper can go. The same applies to `PriceFormatter`, `ActionUrlBuilder`, `OpaqueAsHelper` and `StringAwaiterHelper` as their call sites disappear. Deleting any of them belongs in a separate step once nothing references it.

A test should pin the mapping itself. It should feed each resource string in the chain as `g` and assert that `ErrorCode` equals the value at the corresponding embedded offset. It should also feed a string that differs only in letter case and assert that it does not match. That locks in the ordinal, case-sensitive comparison. Passing a null `g` should be covered as well, so the null behaviour is explicit rather than accidental. If two resource entries happen to share text, the test should show that the earlier branch wins, consistent with the existing comment.